Before sending rent statements by email, the program needs to know whether there is a way to reach the mail server. When the SMTP server set in the configuration is this same machine, such as a local test server, "network available" is the wrong question. The check should reflect whether that server actually answers.

The mailing code is moving away from a fixed host. It now keeps whatever host the configuration file gives SmtpClient and only falls back to the hard-coded server when none is set. So the reachability check has to follow the same source. I create a fresh SmtpClient to read its configured Host and Port.

If the host is "localhost" or parses as a loopback IP, I try a real TCP connect with ConnectAsync, waiting at most 3000 ms, and report true only if the connect finishes and the socket is connected. A refused connection surfaces as an exception from Wait, so the catch returns false. The TcpClient is disposed either way.

For any other host, including an empty or missing one (Host null becomes ""), I keep the cheap NetworkInterface.GetIsNetworkAvailable test. Probing a remote server on every send would be slow and would fail behind firewalls. The "localhost" comparison is case-sensitive, which I accept for now.

The mail sender's guard around Send should call this, and that caller still needs a look. Tests should pin three cases: a local listener gives true, a closed local port gives false within the timeout, and a non-loopback host gives the interface check's result.